Running the tool with `-mkSchema:<name>` does nothing visible. It builds the schema creation script but never outputs it, so it cannot be piped into the mysql client. The script should be written to standard output, and the run should exit with code 0.

`MkSchema(nomeSchema)` fills a local `lstscript` with a fixed sequence. It starts with SET NAMES, then CREATE DATABASE IF NOT EXISTS and USE for the given schema, then the GRANT and FLUSH PRIVILEGES lines, and ends with SET innodb_lock_wait_timeout = 900. It returns true without writing the list anywhere, and its doc comment says so. The fix is to print each line with Console.WriteLine after the list is complete, and to update the summary to say the script goes to standard output for the mysql client. I'm printing to stdout rather than writing a file because the stated use is feeding the mysql client, and stdout pipes directly. Nothing else should be printed on stdout in this mode, or the piped script gets corrupted. That probably needs a check in the caller.

The test runs `-mkSchema:shop` with empty input. It asserts exit code 0 and exactly six output lines. It pins the SET NAMES line, the CREATE DATABASE line for `shop`, `USE \`shop\`;` as the third line, and the timeout setting as the sixth.